Several local variables in kImageDrop are declared with `var x = default(int)`. This hides both the type and the starting value, and the style differs from how the rest of the project declares locals. Declarations like `randomIndex`, `randomGap` and `exerciseCount` should state their type and their zero start value directly. Behaviour must not change.

In kImageDrop, `randomIndex`, `randomGap` and `exerciseCount` are each declared as `var ... = default(int)`. That evaluates to 0, but a reader has to work out both the type and the value. The same pattern shows up in other classes: `bool` in kService, `float` in WindowQuizIdospiral, and in ChemGame some locals already carry an explicit type but still use `default(...)`. So this is a consistency cleanup across several files, not a bug fix. I am writing the type and the literal, `int ... = 0`, instead of keeping `default(T)` with an explicit type. The literal says the intent at a glance and matches nearby locals like `staticGaps = 0`.

The semantics are identical, since `default(int)` is 0. Every later use of these variables, such as the pair-removal loop that `randomIndex` serves, therefore behaves exactly as before. The other files need the matching literals: `false` for bool and `0f` for float. No new test is needed. The existing behaviour of hint selection and gap generation should simply stay the same.